In the paint panel, the apply-scope dropdown does the wrong thing. Choosing "room" paints only the one surface, and choosing "single" paints the whole room. Switching scope or pressing cancel puts back the clicked surface's material, but other walls or the hallway painted by a room-wide or all-wide change keep the new colour. Each scope should do what its label says, and both switching scope and cancelling should undo everything the previous change painted.

Today `onDropdownChange` copies `originalMaterial` back into `originalSharedMaterial` and writes it into the renderer's slot at `materialIndex`. It then branches on `applyTypeDropdown.value`. It sends value 1 to `applyRoom()` and value 2 to the "all" path, and probably sends the rest to the single-surface path. But the dropdown's order is room = 0, single = 1, all = 2, so room and single are swapped. The room check has to test 0. The restore step is the other problem. It only touches the clicked object's own slot. Any other materials that `actionToApply` painted on wallB, the hall and so on stay changed, so switching scope stacks one change on another, and `cancel()` leaves those colours behind.

I'll call `actionToApply.cancel()` in both `onDropdownChange` and `cancel()`, so the action that did the painting undoes its own work. I prefer this to rebuilding a list of touched materials here. `actionToApply` is null before any apply, so both calls need a null guard. The test should run each scope and check wallA, wallB and hall. Single should end with an "(Instance)" material. Cancel should leave every colour as it was and put `wallPaint` back in wallA's slot.